When I open the translation editor from a program through Start, edit a text and save, the table is written but the caller keeps showing its old texts until it is restarted. Saving should translate the caller again, in the user's language, and this should work when the caller is a plain object with tx text fields and not a form. Also, under Mono, when the shown table gains or loses a column, the grid keeps its stale columns. It should show the current table, with the first four columns still read-only.

Start calls MyLanguage and then ShowDialog, but it never stores its sender in Prog. The save routine writes RsXml, clears ChangedSomething and, only if Prog is set, calls SearchControl(Prog). So after opening through Start, Prog is probably Nothing and nothing is translated. Even with Prog set, SearchControl walks controls. A caller such as an object whose only texts are tx* fields would not be reached. Init already handles both controls and other objects, and it reads the XML in a given language. So on save I call Init(myLang, Prog, xmlPath) instead of adding a second case to SearchControl, and Start sets Prog = sender before ShowDialog blocks. Re-running Init may also add rows for texts it doesn't find. After a save those rows should already be there, but I still need to check that the row count stays stable. The test saves English "Hello" for VA_txHello through the editor, then asserts that the caller's txHello reads "Hello" and that the table has 7 rows.

The second problem is Mono's DataGridView. Its cells read values by position, and it keeps the columns it built when the underlying table's Columns collection changes. When I load the Dialog table, I hook that table's Columns.CollectionChanged. The handler sets DataSource to Nothing, rebinds to dgSource, and marks columns 0 to Math.Min(3, Count-1) read-only, as the load does. Each load hooks the newly loaded table. A test should add a language column and check that the grid shows it with ID, Module, Component and Original still read-only.